The main form spells out the configuration-file app-settings key and the stream status values ("OK", "N/A", "ERR", "TESTING", "RETEST") as bare string literals in several places. It writes them when reporting status, compares them when colouring and counting summary rows, and checks them when deciding whether to send a recovery notification. A typo in any one of these copies would compile fine and silently miscount streams, skip a recovery email or load no configuration. The form should use the project's shared definitions for these values, with no change in behaviour.

Today the form uses string literals wherever it deals with stream state. It loads the configuration from ConfigurationSettings.AppSettings["configurationFile"], both at startup and again when the settings dialog opens its own fresh copy in configuration2. It reports "N/A" when it stops a player and puts the job back on top of the queue, and "TESTING" when it assigns a job to a player. It checks getPreviousState(...) against "ERR" to decide on a recovery notification. The summary update compares protocol.Status against "OK", "N/A", "ERR", "TESTING" and "RETEST" to choose the row colour and bump nbrOk, nbrNa or nbrErr. The strings written by reportStatus and the strings matched in the summary have to agree character for character, and nothing but care keeps them in step.

I want every one of these values read from the Constants class. The colours already come from MessageConstants, so named values are the pattern the form already uses. My plan is a straight swap of each literal for its named value, with no change to any branch or counter. That also means keeping the quirks of the counting logic as they are: TESTING rows add to nbrNa and RETEST rows add to the error total. I could use an enum for status instead, but reportStatus, getPreviousState and protocol.Status all deal in strings. An enum would reach into the stream settings and the stored configuration, which is far more than this cleanup needs.

Before I rely on Constants, I need to check that it really defines CONFIGURATION_FILE, STATUS_OK, STATUS_NA, STATUS_ERR, STATUS_TESTING, STATUS_RETEST and STATE_ERR. I also need their values to equal the literals they replace, down to case and the slash in "N/A". If the configuration-key constant is not exactly "configurationFile", the AppSettings lookup returns nothing and the form cannot load its configuration. One subtle spot is the recovery check. It compares the previous state against STATE_ERR, while the summary compares status against STATUS_ERR. The two names suggest different concepts, so I must confirm that both hold "ERR" and that getPreviousState returns a value from the same set that reportStatus writes. If not, recovery emails would quietly stop.

The code that produces these strings also needs a look: the stream settings' reportStatus and getPreviousState, and wherever "OK", "ERR" and "RETEST" are set after a test. If those places still write their own literals, the form now depends on two sources agreeing. Those places should probably use the same constants, or at least be checked against them. The change touches only this form, so any such follow-up stays separate.

A test should pin down the mapping in the summary. For each status value written through reportStatus, the row should get the expected MessageConstants colour and land in the expected counter, with TESTING counted as N/A and RETEST as error. Another test should confirm that a job whose previous state is ERR and whose player is now playing still triggers the recovery path. A simple check that each constant equals its old literal, including the configuration key, would catch any drift early.